Running a single game action in the engine tests takes a noisy two-step wrapper, TestGame.Exhaust(gc.DoAction(...)). Several test classes have each declared their own identical private Do helper to hide it, while other tests, such as the aether, breach and spell-damage ones, still write the full form inline. The result is duplicated code and test bodies that are harder to read. The tests should share one helper, callable as TestGame.Do(gc, action), so every test runs an action the same way and the per-class copies go away.

Right now each test that needs to push a game action through the controller either writes TestGame.Exhaust(gc.DoAction(action)) directly or calls a private static Do(GameController, GameAction) that just wraps that. At least three test classes declare their own Do, one as an expression body and one as a block body, and they all do the same thing. This file doesn't declare a Do. It spells out Exhaust plus DoAction inline for GainAether, SpendAether and IncreaseSpellDamage.

The duplication exists because the shared TestGame helper offers Exhaust but not a one-call form. The obvious fix is to add a public static Do(GameController gc, GameAction action) on TestGame with the same body as the private copies. Then I delete the private copies and call TestGame.Do everywhere. I could promote one class's private Do to a base class instead, but these tests already lean on TestGame's static helpers like Use, Offers, RunToMain and GiveCard. Putting Do next to them fits that style and needs no inheritance. I'll keep the name Do so that call sites only change by gaining a prefix.

Behaviour must stay identical: Do has to return nothing and fully exhaust the enumerator just as Exhaust does now. Otherwise any test relying on side effects finishing before its assertions would break. In this file that covers the aether checks, where Gem aether is spent before unrestricted aether and a Spell-typed spend of 2 leaves AetherTotal at 1 with AetherForGems at 1. It also covers the breach focus, where aether has to be credited before BreachActivation is offered, and spark.Damage reaching 3 with VortexDamageIncreaseKey at 2. Private helpers such as Prep, Focus, Play, Resolve and the nemesis unique-action loop call Do internally, so they must switch to TestGame.Do when their class's private copy goes.

No new test is needed. The existing assertions pin the behaviour and should pass unchanged. I should still search the rest of the test project for remaining private Do definitions or inline Exhaust(gc.DoAction(...)) calls, so the convention ends up uniform and no class keeps a Do that would shadow the shared one.